The syndicated offers page never shows its loading indicator while its view model is busy. It should show the indicator while the view model's IsBusy is true and hide it when IsBusy turns false, so users can tell that offers are still loading.

The page already has CurrentViewModel_PropertyChanged, which calls ShowLoading or HideLoading when IsBusy changes. As far as the constructor goes, though, nothing attaches it to the view model's PropertyChanged event, so it never runs. I still need to check the rest of the page to make sure it isn't attached somewhere else, which would cause double calls. I will subscribe in the constructor, after InitializeComponent and SetBenefits. The BindingContext comes from the XAML, so CurrentViewModel is null before InitializeComponent. Any IsBusy change during SetBenefits itself is missed, which is probably acceptable. Subscribing in OnAppearing would also work, but it needs a matching unsubscribe on every disappear. The page and its view model probably live and die together, so the constructor is simpler.

The handler's check uses nameof(BaseViewModel.IsBusy). BaseViewModel is now a generic partial, BaseViewModel<T>, so that non-generic reference probably no longer resolves. I will name IsBusy through SyndicatedOffersViewModel instead; it is still the string "IsBusy". A test should confirm that setting IsBusy to true shows loading, setting it to false hides it, and other property changes are ignored.